The map control reads tracking mode through a terse, unclear name, `MDC.IsTrackingMode`. That makes the voyage-tracking logic hard to follow. The map display state should be reachable under a descriptive name, with no change to when the map follows the selected voyage or stops tracking.

Two places in this control check tracking mode. The first is the voyage update handler. When the updated voyage is the selected one and its VesselId matches SelectedVesselId, it recenters on CurrentPosition only if tracking mode is on. The second is the click handler. When the clicked map object's voyage is the selected voyage and tracking mode is off, it calls ViewModel.StopTracking. Both read the flag through `MDC`, an abbreviation whose meaning is unclear from this file. I'm renaming the holder to `MapDisplayState` so the intent reads directly.

This is a rename only. Each condition keeps its exact polarity, including the negation in the click path, which looks odd but is not mine to alter here. Other files that reference `MDC` probably need the same rename, and the declaration itself has to change with them. A test should confirm that recentering and StopTracking still fire under the same states as before.